Swiping or dragging at an angle just past 135 or 225 degrees, such as 135.5 or 225.5, picks the wrong neighbouring tile: it steps row up instead of row down or col down. Every angle should select the tile in the direction actually dragged, including fractional angles.

The neighbour selection compares a probably non-integer `degree` against integer bands using `MathUtil.IsRange`. The bands are 46–135 for col up, 136–225 for row down and 226–315 for col down, and everything else falls to row up. That leaves gaps between 135 and 136 and between 225 and 226, so a fractional angle there falls to the else branch and moves row up. The comment even admits that fractions between bands go there. The fix is to start the row-down band at 135 and the col-down band at 225 so the bands touch.

I assume `IsRange` includes both ends, which I still need to check. If it does, 135 and 225 match two bands each, and the if/else order decides. 135 stays col up and 225 stays row down, which matches "above 135" and "above 225" in the updated comment. The lower band at 46 is left alone, because anything below it already belongs to row up. A test should show that 135.5 gives row down, 225.5 gives col down, 135 gives col up and 225 gives row down.